On the settings screen, the "show status panel" and "enable sounds" checkboxes have no localized labels. The contact form button shows even when the contact form command isn't available. Both checkboxes should show translated text, and the contact button should appear only when the feature applies.

Today, Localize on the settings view sets LanguageTitleText and ContactFormButton from MobileStrings. ShowStatusPanelCheckBox and EnableSoundsCheckBox are only two-way bound to ShowStatusPanel and EnableSounds, so they show whatever text the layout holds and are never translated. I'll assign MobileStrings.ShowStatusPanel and MobileStrings.EnableSounds in Localize, next to the other labels. This matches the pattern the other views being localized alongside follow, rather than putting strings in the layout. Those two string entries need to exist in the localized strings resource, which I still have to check.

For the contact button, the binding set wires only BindClick to ContactFormCommand. Its visibility never follows the command, so the button stays visible when the command isn't meant to be offered. Adding BindVisibility to ContactFormCommand.IsVisible keeps the view model in control. A test should check that the button hides when IsVisible is false and that both checkboxes carry the localized text.